The gear detail view cycles through stages every couple of seconds: base values, ability bonuses, orb bonuses. Nothing checks what a stat that has no bonus in the current stage shows. It should fall back to its base value and not keep the previous stage's bonus, because a leftover "+5" in the orb stage would look like an orb bonus. I want an automated test that locks this in.

The existing tests in this class use a fixed pattern. They script the server reply with Reply, start the home screen, open the gear menu with ToGearMenu, tap an icon, and poll the rendered screen text with RunUntil. The gear detail, SimUIDetailGearProfile, probably rotates its labels through stages on a timer. The awkward case is a stat that has a bonus in one stage and none in the next. The label must go back to its base value rather than keep the last text. I want a test that pins this, and since the behaviour lives in the UI, I'll drive it end to end like the neighbouring tests instead of unit-testing the profile.

The data has to separate the two stages cleanly. The sword gets power 50 with powerPlus 5, so only an ability bonus on power. Critical 7 gets criticalPlusOrb 3, so only an orb bonus on critical. I add a second gear so the box holds more than one icon. I save the GearSelect sort setting, but I still pick the icon by uniqueId 11 so icon order does not matter. Order matters in the checks. First wait for "_labelPower: +5", which means the ability stage. Then wait for "_labelCritical: +3", which means the orb stage. Only then assert "_labelPower: 50". This proves power has reverted in the stage where it has no bonus.